The stadium seat setup in CStadiumDesc still calls the old array-allocation and assertion helper names, and the utility classes have moved to different entry points. Callers across the project are being updated together. This file needs the same update so it builds again, with seat-zone and seat allocation behaving exactly as before.

Today CStadiumDesc sizes m_SeatZone from the number of children under m_SeatRoot through ArrayUtil.Alloc<CSeatZone>(zone, true). In the per-zone loop it allocates each sz.m_Seat with ArrayUtil.Alloc<CSeat>(iSeat, true) on the first pass. On the later pass it checks with Assert.iAssert that iSeat still equals sz.m_Seat.Length. The helper names have probably changed underneath. Other callers are moving Assert.Check and Assert.IsTrue onto a single Assert.dyg, and ArrayUtil.Clear onto cib. So I point this file at ArrayUtil.chq and Assert.dyg, keeping the same arguments and the same true flag.

I'm not adding local wrappers or aliases for the old names. Every other caller is switching to the new names directly, and a shim would leave two spellings in use. The names themselves are unclear, but they are what the utilities now expose. I still need to confirm that chq takes the same (count, bool) arguments as Alloc, and that dyg accepts a bool plus a message, as the other callers suggest. A test should pin down that the zone count equals m_SeatRoot's child count. It should also check that each zone's seat array length matches the count logged on the first pass, so the second-pass assertion holds.